The station animation loop that bobs parts back and forth clashes over the name of its per-station time value, probably with another local of the same name elsewhere in the method, so the build is broken or at risk. Animations should keep behaving exactly as now.

Inside the per-station loop, for each working station within 40m of the camera when a camera position is available, the code reads Time.time into a local called `now`. It then uses that value in the sine that drives each Anim's back-and-forth offset, with period B held to at least 0.1. C# rejects a local in a nested scope that reuses a name declared in an enclosing or overlapping scope of the same method. So the likely cause is another `now` elsewhere in the method, and I still need to confirm where it sits. Renaming this inner local to `tnow` is the smallest fix, and it leaves the other declaration and its users untouched.

I have to rename every use of this local inside the loop, not only the sine line. Any reference I miss would silently bind to the other `now` and could pick up a different value. Hoisting a single shared time value out of the loop is another option, but it would alter scoping that I haven't fully checked. A test should show that the file compiles and that the offsets along the down or right axis still cycle with the same amplitude A and period B as before.